The tests never exercise the reconciliation step that turns an encrypted primary catalogue, the SENC's current holdings and its permits into an update report. Today the catalogue helper always writes the catalogue as unencrypted, so that path goes untested. I want a test that pins down the expected plan. A permitted cell that isn't held should be scheduled for its base version. A selected cell without a permit should show up as a missing licence. A suppressed cell should be left out entirely. This guards the download planning that users rely on from regressing unnoticed.

The SaveCatalogue helper builds a catalogue document for a new SENC and saves it into the catalogue's Store under ProductGuids.ThirdTypeId. The header element it writes carries the type id, the "Primary" name and, under tag 375547, a boolean that is hardcoded to false. Every existing caller therefore gets an unencrypted catalogue. The reconciliation I want to cover only matters for the encrypted case, so the helper needs to be able to write true. I'll add an overload that takes an encrypted flag and have the existing params-only signature forward false. That keeps every current call site unchanged, and it's simpler than editing each caller or copying the XML-building code into the new test.

The test sets up three catalogue cells under one publication: GB100001, GB100002, and GB100003, with the last one marked suppressed. It adds permits to catalog.Permits for GB100001 and GB100003, each with a provider and an expiry a year out, so neither lapses during the run. It then calls SelectPublications with the update-all chart selection. The SENC folder is fresh, and holdings are listed with a hidden file pattern, so I expect nothing to count as held. That should probably hold, but I want to confirm it against how holdings are enumerated rather than assume it.

The assertions should pin down the whole report. UpdatedVersions has exactly one entry: GB100001 at MajorMinorVersion(1, 0) with IsBase true, because a permitted cell that isn't held needs its base. MissingLicenses holds only GB100002. UpToDateCells is empty. GB100003 must appear nowhere, even though it has a permit, since suppression takes precedence. Comparing the download as a single tuple keeps any failure message readable. Checking the missing licences by name sequence also catches duplicates or stray entries. The production code itself doesn't need to change.